In the congregation group report printer, the boolean that picks the layout is named the opposite of what it means. It is true for any template whose path does not contain "Landscape", so a reader sees "landscape" logic driving the 4-column, two-tables-per-section portrait layout. The comments even have to warn that the flag is inverted against the file name. This makes the section, column-wrap and cleanup code easy to misread and risky to edit. The flag's name and comments should match the layout it selects, and the printed output must stay exactly as it is.

Right now the method starts with `isLandscape = true` and sets it to false when `templateFilePath` contains "Landscape". Every later branch uses it in the sense "this is the portrait template". Tables wrap at 4 columns instead of 6 when it is set. The second table of a section (`Tables[2]`) is used when `col == 0 && page == 1` and the flag is set. A new section is appended after one page when the flag is clear, or after two pages when it is set. The trailing-column and empty-table cleanups run only when it is set. The behaviour is consistent; only the name is backwards, and the opening comment admits it by calling the flag "inverted against the file name".

The fix is to rename the variable to `isPortrait` and leave its initialization and every use as they are. Another option is to keep a landscape-named flag that is true for landscape templates and negate it at each use. That would touch every condition, including the compound one in the new-section test, and each negation could flip the wrong way and silently change the layout. A rename keeps each condition's structure identical, so the output cannot change, and the name now reads the way the code behaves.

Every reference has to move together. That covers the declaration, the reassignment inside the `Contains("Landscape")` check, and the two section and table selection conditions. It also covers the wrap test `col >= 6 || (isPortrait && col >= 4)`, the trailing-column removal block, the `Tables[2]` access inside the per-section row removal loop, and the final empty-second-table removal block. The comments that name the flag need the same update. The opening comment should say the flag follows the file name. The wrap comment and the trailing-column example should mention `isPortrait`. Some other comments describe layouts in words, such as the one about when a new section starts and the one about "a landscape section whose second table received no groups". They probably still need a look to make sure they describe portrait and landscape correctly against the renamed flag.

The edge cases come from the template path. Only a path containing "Landscape", with that exact capitalisation, yields the 6-column layout. Any other path, including one with a lowercase "landscape", is treated as portrait. The rename keeps this matching exactly as it is. The `Groups.Count() <= 4` branches in the cleanup blocks keep the same thresholds.

A test should pin down that output is unchanged for both template kinds. With a portrait template, groups should fill 4 columns per table and two tables per section. With 6 groups, the second table should keep 2 columns. With 4 or fewer groups, the empty second table should be removed. With a "Landscape" template, 6 groups should fill section 0 and a 7th should start section 1. Comparing generated documents from before and after the rename for a few group counts on each side of those limits would show the rename is purely cosmetic.